In the product/category dialog, deleting or copying a product sometimes acts on the wrong product id. This happens when the main window lists products alphabetically. The dialog's tree keys always have the form "p<id>k<IdKategorii>", so the product id should be taken correctly no matter how the main window is set.

Today both the delete path and the copy path get the product id by calling Module1.IndeksProd with the selected node key (SzukanyKlucz or k). That helper probably parses the key according to the main window's display mode. When the main window shows products alphabetically, its keys are plain "p<id>", and the helper then reads this dialog's "p<id>k<cat>" keys wrongly. The delete then checks DOSTAWY against the wrong id, and the copy duplicates the wrong product. I could add a mode argument to IndeksProd, but this dialog's keys always contain "k", so the simplest fix is to parse the key locally. I take the text between the leading "p" and the first "k".

For delete, the id stays a string because it goes to PolDajDT_DA. For copy, I wrap it in int.Parse. The product-selection check before the copy already guards against keys without "p". A test should set produktyAlfabet to true and check that delete and copy hit the intended product.